The Game3 code, and the Unity scripts around it, are full of redundant component hops. Examples are taking .gameObject of something that is already a GameObject and .transform of something that is already a Transform. This makes the code noisier than it needs to be. It should be tidied so each call uses the object it already has, with behaviour left unchanged.

In Game3, the level reset calls GameObject.Find("level") and then takes .gameObject of the result before passing it to DestroyImmediate. A GameObject's .gameObject is the object itself, so that hop adds nothing. In setRateSign, FindChild already returns a Transform, yet the code takes .transform of it again. Both are the same cleanup the sibling scripts need: Prop3, InputManager3, Player3 and Gui3 have the same redundant .gameObject, .transform and this.transform hops.

I am dropping only the hop and leaving each call otherwise as it is. For example, I keep the double Find in the level reset instead of caching the result in a local. Caching would be a separate change, and the comment there about destroying within the same frame makes me want to leave that logic alone. The rewrite is behaviour-preserving with one exception: if FindChild returns null, the old .transform access would probably throw right there, and the new code would only fail later at t1.gameObject. This tidy-up does not aim to address that. There is nothing new for a test to check. An existing check that the level is replaced and that the rate signs toggle should still pass.